Each time a screenshot is taken, a GDI+ Graphics object is created for the bitmap and never disposed. Repeated captures leak GDI handles until the process runs low or fails. The graphics object should be released as soon as the screen copy is done.

At the moment the screenshot code creates a Bitmap sized to the screen bounds. It takes a Graphics from it with Graphics.FromImage and calls CopyFromScreen. After that it saves the bitmap as Screenshot.png under _suite.ImagesFolder through a stream it already wraps in using. The Graphics never gets disposed, so its native handle stays alive until the finalizer runs. That can take a long time when captures happen often. The problem is the missing disposal and nothing else.

The fix is to put the Graphics in a using block around the single CopyFromScreen call. It can be released right away because saving the bitmap does not need it. That matches the using style the file already has for the file stream. I leave the bitmap alone because it is assigned to an outer variable and is probably used later. Whoever owns it still needs to check that it is disposed. A test can only show that capture and save still produce the file. The leak is hard to check directly, though handle counts over many captures could show it.